TrackersModel has two small readability problems. The loop that merges new user state into _lastUserState uses a vague loop variable, and the cleanup loop for finished events keeps a removal counter that is never read. Both should be tidied so the code reads clearly, with no change in behaviour.

When new user state arrives, the code walks newUserState.Keys and copies each entry into _lastUserState. If the key is already there it removes it first, because Hashtable.Add throws on a duplicate. The loop variable is called o, which says nothing about what it holds. Renaming it to key makes the Remove/Add pair easier to read, and the semantics stay the same. I could replace the pair with an indexer assignment, which overwrites without throwing. But that is a behavioural rewrite, and the existing comment explains the current approach, so I'm only renaming.

In the events cleanup, removeCount is incremented next to i-- but is never used after the loop, so I'm dropping it. The i-- step-back stays, because it keeps the element that shifts into slot i from being skipped. A test should confirm that consecutive done events are all removed and that merging overwrites existing keys.